On a tank with no turret, the barrel's side-to-side and up-down limits behave as if the hull always faced the world's forward direction. When the hull is turned, for example 90 degrees, the aim gets pinned at a world-fixed yaw limit instead of a limit around where the hull points, so the barrel cannot aim ahead of the tank. The limits should stay relative to the hull however it is turned or tilted, as they already do for turreted tanks, so the gun always aims within its arc around the hull's nose.

In the no-turret branch of the camera update, `phantomTarget` is clamped through its world `rotation`. Its world euler x goes through `ClampAngle` with `verticalClampTopNoTurret` and `verticalClampBottomNoTurret`, and its world euler y with `-horizontalClamp` and `horizontalClamp`. Those bounds are the hull-relative barrel arc, but the clamp measures them from world zero. With the hull yawed 90 degrees, a target near the hull's nose lies far outside the world window and snaps to its edge. The existing game test asserts exactly that pinned value for the camera and barrel after the hull turns, which is the bug and not the behaviour I want. A second block further down, still in the no-turret case, re-clamps x and y in local space, and its comment admits it exists because the world clamp ignores hull turning and tilting.

The turret branch already clamps pitch through `localRotation` and `localEulerAngles`. I am applying the same approach to the no-turret branch, clamping x and y against the same limits but in the hull's local space, and writing the result back to `localRotation`. I prefer this to keeping the world clamp and relying on the later local re-clamp, because the world clamp has already thrown away the hull-relative aim by the time the re-clamp runs, so no re-clamp can restore it. I am also moving the comment above the branch split so it covers both cases.

Once the first clamp is local, the later pitch re-clamp does nothing new, so I am passing x through there unchanged. I am keeping the local yaw clamp into `yBasedOnDongle`, since that is the value fed to the barrel, and rewording its comment. The test should turn the hull 90 degrees, right-click, move the mouse, and check that the camera and barrel world yaw end up near the hull's forward direction rather than at a world-fixed limit. I am updating its expected angles to match.